Generating an Excel report from a template misbehaves in two cases. A history token with no number, or number zero, fails instead of being left for the token cleanup. A template sheet with no per-valve tokens never moves on to the next valves. Both cases should produce a finished report.

The history handler turns the token's index into `historyIndex` as `(IndexValue ?? -1) - 1`. A missing number gives -2 and a zero gives -1. The guard only compares against `History.Count` from above, so these negative values get through and index into `History`, which probably throws. I'll widen the guard so any negative index also returns early. The token then stays in the sheet, and `CleanWorksheetForUnusedTokens` removes it later, the same as a number past the end of the history.

In the worksheet loop, `valveNo` grows by `valveTokenIndexes.Count`. When the template has no valve-numbered tokens, that count is zero and `valveNo` never moves. The loop then probably repeats the same sheet or never ends. In that case I'll advance by `_parameters.Valves.Length`, so one sheet covers all valves.

Tests should cover a history token with no index and one with index zero, checking that each is cleaned up without an exception. They should also cover a template with no valve tokens, checking that generation finishes with a single sheet.